Copying another project's viewer revision into the current project's viewer revision (Copy37ToViewer) does not leave the copied data in this project's database. The revision fields, the image, etransmittal and redline document rows, and their relations are meant to land here, but after a successful copy they are missing, while the files may still be copied. The source project must stay untouched. This project must end up with the copied rows saved, and with nothing saved when the merge step fails. Without this, the copy seems to succeed but the viewer revision is never populated.

Right now Copy37ToViewer does its read and merge work inside from.try_transaction_rollback, so the only connection available there is the source project's. The inline note already flags the mismatch: updateRevisionFields and insertUpdateDocumentRevisions are called on this project, but they are handed the source connection. So whatever they write goes into from's database, inside a transaction that is always rolled back. The reads are correct because they need from's rows: QueryCurrentProjectRev, the Document table, and the overlay matching. The writes go to the wrong place and are then thrown away.

The rollback on the source side is deliberate and should stay. It protects from from any side effect of reading. What is missing is a second transaction on this project, one that commits when the work returns Ok. I plan to nest try_transaction_commit inside the rollback lambda. The outer parameter becomes from_dbc and the inner one keeps the name dbc. That way every existing write call that passes dbc binds to this project's connection without touching those call sites. I then only have to switch the genuine reads to from_dbc. Those are QueryCurrentProjectRev, Table<db.Document>, and the _findMaxMatching and _findMinMatching lookups. Another option is to read everything into memory first and then write in a separate commit. But that means restructuring the whole loop, and the merge logic reads and writes row by row. I'd rather not do that.

The part that needs care is the middle of the lambda, the block I am not rewriting. Every dbc reference there must be checked: a read of source data has to become from_dbc, and a write here stays dbc. Prj4_overlayDelta and Prj4_pdfStatPathForRevision are called without a connection, so whichever project they read from needs a look. The file copying stays outside both transactions, as the comment about not holding disk work demands, so copy_contents still gets collected inside and used after. I will also update the summary and the inline comments to describe the two transactions.

On ordering, the inner commit finishes before the outer rollback, so from's transaction is still open while this project's changes are being committed. If merge_res or any early UnexpectedError is returned, the inner transaction should not commit, probably it rolls back, and the outer one rolls back as always. I still need to confirm that try_transaction_commit really skips the commit on a non-Ok result. Note that the document rows are now committed before the file step. So a file-copy failure returns early with those rows already saved, and the final revision-state commit does not run. That needs a look on its own.

A test should run the copy between two projects. It should check that this project's current revision has the copied fields and the image, etransmittal and redline documents, and that from's database is unchanged. It should also force a merge failure and check that nothing is written to either project.